The Environment model still pulls in the WPF utilities library, even though it should not need a WPF dependency. It should build and work against the framework and data-proxy libraries alone, with its Unity container handling unchanged, so that non-WPF code can use it too.

Right now Environment imports Library.WPF.Utils. It also imports Microsoft.Practices.Unity, yet it spells out Microsoft.Practices.Unity.IUnityContainer in full, both in the constructor and on the Container property. The full name may have been there to avoid a clash with a similarly named type from the WPF utilities namespace, but that is unclear. Every type Environment still resolves through Library.WPF.Utils needs another home first. The encryption helper probably now lives in Library.DataProxy.Helpers, which is already imported. The localization, config and Telerik localization pieces are probably reached through the new framework interfaces. Before I drop the import I still need to read the rest of the file for any remaining use.

Once the import is gone, IUnityContainer can only mean the Unity type, so the short name is enough. The behaviour does not change: the constructor still stores the container and sets ApplicationStarted to DateTime.Now. A test should check that the project compiles without the WPF utilities reference. It should also check that an Environment built with a container hands back that same instance from Container.